Playback has no automated coverage. Nothing checks that tapping a stream row starts playback, that tapping it again stops it, that another row switches streams, or that the player bar and the notification show the right title. Nothing checks that the notification buttons STOP, PAUZIRAJ and PUSTI do what they say. I want tests that drive the running app as a user would, so regressions in this flow get caught.

The shared app fixture gives me the visible player bar and an Eventually poller, and little else. Playback tests need more. They need the running LongRunningTaskService and its ExoPlayer, a way to press a notification action by its title, a way to tap a stream row, and a way to stop playback so each test leaves clean state for the next test in the shared "App" collection. I can find the service through the RunningService<T> helper, which probably lives elsewhere in the test project. The player sits in the private _player field, so I read it by reflection. Adding a public accessor to the service only for tests is the other option, and I'd rather not widen production code. TapStream selects Streams[row] on the "StreamList" ListView, which is what a finger tap does. StopPlaying calls PlayerManager.StopPlayer, then waits until the service is gone and the bar is hidden. Descendants walks the logical children, so I can look up elements that have no name.

There are edge cases. Player throws when no service is running. Press throws when no action has that title, which is what a test wants. Writing these tests also turns up bugs elsewhere. The bar's Title was never set before the start message was sent. The service dropped the title on intents that carry none. The audio focus listener was never registered. The tests should pin down the notification title and its STOP/PAUZIRAJ actions, player volume 0 after PAUZIRAJ and 1 after PUSTI, and the bar and service going away on stop.